When the mesh quality is set below 360 divided by the sweep angle, generating the procedural mesh fails: the slice count becomes zero and the step calculation divides by it. Low quality settings should still produce a valid, if coarse, mesh instead of breaking.

Right now rStep is 360 / _quality, and xSlice and ySlice are the truncated integer quotients of _xAngle and _yAngle by rStep. If quality is low enough that rStep exceeds an angle, the truncation gives zero. The next step, xStep = _xAngle / xSlice, then divides by zero, and the mesh geometry becomes unusable. The existing comment states quality must stay at least 360 / angle, but nothing enforces that, so the caller has to know about this limit.

I'll clamp each slice count to at least one with Mathf.Max. A single slice then spans the whole angle, which is the coarsest mesh that still makes sense. This is better than rejecting the quality value, because the widening logic already stretches the step so the last column lands on the full angle. I'll update the comment to match. A test should set the quality so one angle is smaller than rStep and confirm the steps are finite and equal to the full angle. A zero angle probably still needs a separate look.